The main GUI no longer lines up with the NetworkModule's current device-type, view-type and event-type names. This file still checks devices against names like MOTION, IO and SERVODRIVER, and other GUI files use a mix such as IOGATE and SPEED, so the GUI probably no longer builds. Every device-type check should use the current names and route each device to the same handling as before: Motion, the speed drive (DeviceSPD) and IOGate. Calls to ShowNetworkMessage that don't say whether the drive is a STEP drive should also compile and behave as non-STEP.

This file decides nearly every device operation by comparing `device.DeviceType` against a `DEVICETYPE` member. Those operations include loading, saving and ROM handling of parameters, the I/O assign map, the position table, OD items and IOGate settings, as well as the PT-item loading loop near the top. It uses `DEVICETYPE.MOTION`, `DEVICETYPE.IO` and `DEVICETYPE.SERVODRIVER`. Elsewhere in the GUI the same enum is reached as `IOGATE` and `SPEED`, so even before any rename the names are inconsistent. The `DEVICETYPE` enum in NetworkModule now probably uses a `DEVTYPE_` prefix, and the `VIEWTYPE` and `EventType` enums have probably been renamed along the same lines. The old member names then no longer resolve.

Each old name has to map to the right new one, and the code around each check tells me which. `MOTION` becomes `DEVTYPE_MOTION`, since each branch that casts the device casts it to `Motion`. `SERVODRIVER` has to become `DEVTYPE_SPEED`, because each of those branches casts to `NetworkModule.Axis.Speed.DeviceSPD`. That is the same type the other GUI file pairs with `SPEED`. `IO` becomes `DEVTYPE_IOGATE`, because those branches cast to `IOGate`. That matches the `IOGATE` uses in the other files. If I picked the wrong target for `IO` or `SERVODRIVER`, the code could still compile. But a device would then take a branch whose `as` cast gives null, and several of those casts are used without a null check. So getting the mapping right matters more than getting the build to pass.

Another option is to add the old names back to the enum as aliases with the same values, so this file builds as it is. I'd rather not do that. Members with duplicate values make `ToString` and switch statements ambiguous, and the other GUI files are already moving to the prefixed names. Keeping two spellings alive would make the mismatch permanent. I also considered replacing the `DeviceType` checks with type tests like `is Motion`. That is a larger change to dispatch, and it goes beyond fixing the names.

The scope here is names only. Branch structure, prompts, progress dialogs and message boxes stay as they are. The explanatory comments still say MOTION, SERVODRIVER and IO. Those labels are readable as descriptions, so I leave the comment text alone and keep the code change limited to the enum references. For the other enums, the matching files need `VIEWTYPE` and `EventType` updates too. Examples are `VIEW_ALARMLOG`, `VIEW_PARAMLIST` and `TYPE_IOASSIGNMAP`. I should still search the rest of the project for leftover `DEVICETYPE.IO`, `SERVODRIVER` and old view-type names.

`ShowNetworkMessage(string, int, bool bSTEP)` needs attention as well. Some callers probably pass only the function name and return code now. Giving `bSTEP` a default of `false` lets those calls compile and treats them as non-STEP, while explicit callers are unaffected. The early return on `RETURN_CODE.FMM_OK` stays as it is. A default value is lighter than adding an overload, and it keeps a single entry point.

Tests should pin down routing. A `Motion` reporting `DEVTYPE_MOTION` should reach the Motion load, save and file paths. A `DeviceSPD` reporting `DEVTYPE_SPEED` should reach the speed-drive branches, including OD item export and import. An `IOGate` reporting `DEVTYPE_IOGATE` should reach the IOGate settings paths. OD item handling for a motion device should still throw `NotSupportedException`. `ShowNetworkMessage` called with two arguments should behave exactly like an explicit `false`, and it should still show nothing for `FMM_OK`.